The load handlers in the device tool form (users, attendance log, fingerprint templates, SMS, user SMS, operation log, work codes) and a similar loader in the device manager form close their file only at the very end of the method. If reading or parsing a file fails partway, or the method leaves early, the file stays open and locked. Loaded files should always be released once the load finishes, whether it succeeds or fails, so the user can re-save, edit or delete them.

Each of these load handlers opens a stream `f` (or `fs` in `DeviceManagerForm`), reads records in a loop into the matching list view (`listViewUsers`, `listViewTemplate`, `listViewTemplate10`, `listViewSms`, `listViewUserSms`, `listViewWorkCode` and the others), and then calls `Close()` as the last statement. That call is reached only on the normal path. A truncated or malformed file that throws during parsing, or any early return, skips it and leaves the handle open until the finalizer runs. On Windows this usually means the file stays locked.

I want the stream's lifetime bound to its scope, so that each opening becomes a `using` declaration and disposal happens however the method exits. A try/finally around every loop would also work, but it adds noise to eight near-identical handlers. Once disposal is scoped, the trailing `Close()` calls do nothing useful, so they go. I still need to check each handler's opening line, and the one in `DeviceManagerForm`, to confirm it really is scoped, because dropping `Close()` without that would make the leak worse. I also need to check that nothing reads `f` after the loop.

A test should load a deliberately corrupt file that makes parsing throw, then open the same path for writing or delete it, and expect that to succeed. A normal load should still fill the list view with the same rows as before.